The stage's pause flow has no test showing how Back behaves for each input device. On the arcade device, Back should close the pause menu and bring up the shutter, and a second Back should close the shutter. On the simulation (Daydream) device, Back should leave the pause menu open, yet still close the general settings screen. A test should pin this down so it does not regress.

Back in a stage now depends on the controller. With the arcade device active, pressing Backspace on the pause main UI hides it and shows the shutter, and a second Backspace hides the shutter. With the device switched to Daydream through InputManager.instance.SetInputDevice, the pause main UI should ignore Back, while the pause general UI should still close on it and return to the main menu. None of this is covered by a test yet, so a change to the controller gating could silently break one device or the other.

I'll add one test next to the existing stage tests and reuse their helpers: EnterStage, HoldKey on O to open the pause menu, LobbyNavigationTest.Run to let the menu settle, LobbyNavigationTest.Key for presses, and Click on _generalBtn. The arcade half comes first because the stage probably starts on that device. Then I switch to Daydream, reopen the menu with O, check that Back leaves _pauseMainUI visible, open the general screen, and check that Back hides _pauseGeneralUI with _pauseMainUI still showing. Testing both devices in one stage session keeps the scene setup to a single run. I'm assuming the helpers don't reset the device between steps; that still needs a look.